The text-manager event sink forwards user-preference changes to handlers as raw IntPtr values. Other sinks also use parameter shapes that differ from the interfaces the IDE defines. We want these sinks to implement the Visual Studio interop interfaces exactly as declared, so that preference handlers receive the host's arrays directly. Handlers should no longer need to marshal pointers themselves.

Today OnUserPreferencesChanged takes four IntPtr arguments and hands them unchanged to mUserPreferencesChanged. Every handler therefore has to marshal a raw pointer into a preference struct, and must also check each one for null, because any group may be absent when it is unchanged. The same sink locates its connection point by calling container.FindConnectionPoint directly. The sibling sinks do the same thing, and they also declare parameters such as bool fReload, bool fLast and ref TextSpan, which differ from the managed interop interfaces. I want these sinks built against Microsoft.VisualStudio.TextManager.Interop and OLE.Interop, so the method signatures have to match those interfaces: VIEWPREFERENCES[], FRAMEPREFERENCES[], LANGPREFERENCES[] and FONTCOLORPREFERENCES[], int in place of bool, and uint flags with TextSpan[].

The handler delegate has to change along with the signature. I plan to collect all the sink delegates in one place, typed to match the interop arguments. The connection-point lookup moves to a shared FindConnectionPoint(container, ref guid, out cp) helper. Its definition still needs checking, since two IConnectionPoint types may now be in scope with both namespaces imported. The doc comment should say that the host's arrays are passed through and may be null, so handlers must still check each one before use. Every subscriber that currently marshals IntPtr will need updating. A test should confirm that the array arguments reach the handler as the same instances, and that null groups pass through without throwing.